The points-from-block tally decides on team crediting by comparing the action type to a bare 12, which is opaque to anyone reading it. The action-to-play-by-play conversion also carries needless temporaries. Make both read clearly without changing what gets counted or stored.

In the "sPointsFromBlock" case, the team branch runs when actionType == 12. It then adds value to TTotal.sPointsFromBlock and TSTotal.sPointsFromBlock. Nothing near that literal says what 12 means. The surrounding comment says the two branches never both apply to one call, so picking the wrong constant would quietly send block points to the wrong total. I want to compare against the named member of SportActionType, cast to int because actionType is an int. Before relying on it, I need to confirm that SportActionType.ONFAULT really has the value 12. If it does, behaviour stays identical. If it does not, this is not a pure cleanup. A test should pin down that a type-12 block action still credits the team totals.

ActionToPBP_Action builds a Playbyplay_Action into a local and then returns it. Returning the object initializer directly is equivalent. The ADD path in the other file similarly stores the result in tmpTwitterAction only to pass it to ServerPluginPlayByPlay.actions.Add, so I inline that too. The conversion must keep actionNumber, because deletion finds entries again by that number, and the initializer still copies it unchanged.